Typing a new line into the stock-in entry grid misbehaves on Mono. The grid's built-in new-row placeholder throws errors when the user edits it, so users cannot reliably enter document lines. There should always be a working blank row at the bottom for the next entry, and saving or failing validation must not lose it. The form test should reflect this behaviour.

The stock-in form currently relies on the DataGridView's own new row. The test fakes a user edit by calling lines.Rows.Add with values and expects the table to be empty after a successful save. On Mono, editing in that built-in new row errors, so I'm turning AllowUserToAddRows off. In its place, the bound table keeps a real blank DataRow at the end, and a ColumnChanged handler appends another blank row whenever the last row is edited. I'm putting this helper, KeepBlankRow, on BaseShowForm so the show forms can use it too. Save already drops rows that are completely empty, so the blank tail row doesn't count as a line. Because of that, Save has to add a fresh blank row back on every exit path, whether it warns or saves. So I'm restructuring it to collect a single warning and then fall through to one common exit.

The test needs to act the way a user now would. It should write into the last row of lines, check that a second row appeared, and then keep editing that same row object. After the empty-lines, blank-name and zero-quantity warnings, the behaviour stays the same, and nothing is written to StockNote. After a successful save, exactly one row should remain, the new blank row, and the stock should be 3.